When an online dictionary lookup finishes, its explanation should reliably show up in the translation box. Today the hand-off to the window depends on an unusual way of passing the result to the UI thread. The explanation should arrive whichever runtime hosts the window.

Right now GotExplainAsync marshals the result onto the UI thread with tbTrans.BeginInvoke, passing an EventHandler and only one argument, the OnlineDicData. GotExplainUpdate expects a sender and an EventArgs, and casts the sender back to OnlineDicData. This only works because Control.BeginInvoke treats a single argument to an EventHandler as its sender, as the doc comment says. That is a special case of the marshalling code. I would rather not rely on it, because a host that invokes the delegate generically would probably reject a one-item argument list against a two-parameter handler.

The smallest fix is to pass both arguments explicitly, exp and EventArgs.Empty, so they match the handler's signature. I could switch to a typed delegate such as Action(Of OnlineDicData) instead. That would mean changing GotExplainUpdate's signature and any other callers, which still needs a look, so I keep the EventHandler form. The comment must change too: the sender now carries the data because GotExplainAsync puts it there. A test should run a lookup through the window and confirm that tbTrans ends up showing the explanation.